Pod and other raised guns never hit mobs. Their bullets fly above the mobs' feet, and the bullet-to-mob range check uses full 3D distance, so the height gap alone can put a mob out of range. Bullets should hit a mob they pass over.

Today, for each active mob, Bullet compares the squared 3D distance between its own position and the mob's transform position against range squared. A mob's transform is at its feet, but muzzles sit higher; the test comment puts the pods' bullets 1.7 above the mobs' feet. For a small range, that vertical offset alone can exceed it, so a bullet sweeping right through a mob never registers. I'll measure the distance over the ground instead. I take the mob's x and z with the bullet's own y, so the vertical term drops out. Doing this per comparison seems simpler than changing where mobs or muzzles sit, which would also affect rendering and other colliders. The state filter stays as it is: only Attacking or BeingHit mobs are struck.

One edge case: a bullet passing high above a mob now counts as a hit. That is probably acceptable for a ground arena. A test should hold fire with auto-aim on and expect at least one pod bullet to vanish inside the arena, counted as a hit.